The store's daily specials have nothing to draw from: asking the inventory for candidate items throws a "store" not-implemented error, so the daily specials cannot be filled. They should offer equipment the player does not own yet and can reach, plus unowned artefacts once artefacts are open, so the daily store has something to show.

Today GetDailySpecials in InventoryManager throws NotImplementedException("store"). The store now checks the daily specials each frame through its Update and renews them when they expire, so this list is probably called early and often. The candidates come from allUpgradableObjectsArray. An item qualifies when it is not unlocked, not premium (premium items are exclusive to purchases), and when IsTierUnlockedForItemType accepts its tier for its type. Artefacts join only when GameManager reports the "artefacts" feature unlocked, and only those not owned and not rejected by ShouldSwitchArtefactForAnotherBonus, which I read as the artefact's tier being past what the equipment has reached.

I reuse these existing checks rather than write tier logic of my own, so the daily specials agree with other offers. The method returns a fresh list because callers will probably pick from it or shrink it. An empty list is a valid result and callers still need a look to handle it. A test should cover three cases: owned and premium items never appear, artefacts are left out before the feature unlocks, and an artefact beyond the reached tier is excluded.